In UnsummonDemand, the ally-excuse acceptance roll keeps its percentage in a local called `num`, which says nothing about what the value means. The neighbouring comment calls it an acceptance chance, and the name should say so too. Game behaviour must not change.

At present the excuse branch starts a local `num` at 30. It takes away 25 for each visible player ally, adds 25 for each visible enemy ally and takes away 15 for each observed ally death. It then accepts when `Random.Range(1, 101)` is at most that value. The comment above already calls this an acceptance chance in percent and notes that it can drop to zero or below. The name `num` just makes the reader translate. I'm calling it `acceptChance`, to match the descriptive names going in for similar rolls elsewhere, such as `endureChance` and `roll`.

This is a rename only. The constants, the `<=` comparison and the roll range stay exactly as they are. A value of zero or less still never passes, since the roll starts at 1. The name is local, so nothing outside this method needs to change. A useful test stubs the roll and checks the comment's own example: one player ally, two enemy allies and one death give 40. A roll of 40 should accept and a roll of 41 should not.